The dictionary that maps each FieldSettings to its field card in the inspector is named `_targetCells`. That name describes something it does not hold. It makes the selection highlighting, focus, and list-rebuild code harder to follow. The field should be renamed so its name says it holds field cards, with no change in behaviour.

The dictionary is keyed by FieldSettings and holds the FrameworkElement panel built for each field. The list rebuild clears it together with FieldList, and `SetCardActive` paints every card through it. In this file, the selection-highlighting loop walks it and checks each value for a Border. `FocusFieldInspector` looks a field up in it, brings the card into view and moves focus into it. In `SetCardActive` and `FocusFieldInspector` the values are called cards, yet the field is `_targetCells`, which suggests grid cells or drop targets.

A plain rename to `_fieldCards` fits that usage. Its type, its initialization and every access stay the same, so behaviour does not change. All references across the partial class files have to move together or the build breaks: the declaration, the rebuild, `SetCardActive`, the highlight loop and `FocusFieldInspector`. I still need to search for any other reference. There is no logic to test, so a clean compile and a quick check that selecting and focusing a field still highlights and scrolls to its card are enough.